A new save currently starts with every hero locked. On a fresh start, character select has nothing pickable until a test or the game unlocks heroes by hand, so heroes are hard to reach and a new player is blocked. A new save should instead start with its heroes unlocked, and a save that is written and read back should keep that state.

Today, when the `SaveGame.Heroes` getter finds a character without a record, it adds a `HeroInfo` with `Lockstate = LockState.Default`. Its comment says this is so `CharacterInfo.IsLocked` keeps the hero locked until the save unlocks it. The fix is to add a plain new `HeroInfo()` there and rely on its own default, which is probably unlocked. I would rather do that than force `Unlocked` in the getter, so that `HeroInfo` stays the single source of the starting state. I still need to check that `HeroInfo`'s default really reads as unlocked to `IsLocked`, and I will update the getter's comment to match.

The start tests assert the old behaviour, so they have to change. The start test should check through `CharacterInfo.IsLocked(save)`, matched to each hero by index, that no hero is locked. The save round-trip test should expect `LockState.Unlocked` on read-back. The character-select tests no longer need to unlock heroes by hand. A test for a locked hero has to set `LockState.Default` on purpose. Tests that set `GameSettings` by hand can probably drop that and use the shipped settings, but I should look at each one.